Profiles whose employment status is Student show a blank label wherever employment status is rendered as text, while every other status shows a proper label. Students should see "Student", so their profile summary reads correctly like everyone else's.

The employment status extension's ToText switch returns localized MobileStrings for each case, Unemployed included, but its Student case returns an empty string. Any screen that displays the status text therefore shows nothing for students. The fix is to return a localized resource, MobileStrings.ProfileManagement_Student, the same way the neighbouring cases do, rather than hard-coding "Student" in the switch. That keeps translations working. The resource entry probably doesn't exist yet, so it needs adding to the strings resource and its generated accessor. Unknown values still fall through to the ArgumentOutOfRangeException default.

In the existing test class I'll add a test asserting that EmploymentStatusEnum.Student.ToText() equals "Student". The file needs a using for the EnumExtensions namespace to reach ToText. The assertion depends on the default culture's resource value being exactly "Student", so the test pins down both that the case is wired up and the English text.